The guild screens and the guild war tactics screen do not build: they read the player's guild as "corps info" and read the guild attendance reward list from the data manager, and neither exists there today. Both should resolve to the guild data the client already keeps.

The data manager keeps the player's guild in the static g_GuildData, which Init clears. Its only accessor is GuildInfo, and that is an instance property. GuildWarTactics reads DataManager.CorpsInfo.corpsCode statically to pick its own flag. GuildScene loops over DataManager.guildAttendList, comparing askRank with g_GuildData.fame and checking itmNo against diff_atd. I can't rename the callers to g_GuildData because that spreads one more spelling of the same thing. Instead I add a static CorpsInfo getter that returns the field, not a stored copy, so it still follows g_GuildData when Init replaces it. corpsCode probably has to exist on stGuildData, and that still needs a look.

The attendance list becomes a static field, initialised empty. Before any guild data has been parsed, the notice loop then runs zero times and the notice stays hidden, instead of hitting a null. Whatever parses guild data must fill this list, and that still needs checking. A test should pin two things. First, CorpsInfo is the same object as g_GuildData, including after a reassignment. Second, the attend notice shows only when fame is at least a row's askRank and that row's itmNo is missing from diff_atd.